Pressing Start on the competition top page does not reliably lead to a competition battle. The page never records which battle it is for, so the choice left by an earlier quest, such as a joint quest, carries through. Start should always lead to the competition quest the server currently serves, and the battle should run as that competition.

The pretask for this page loads the home music and a fresh CompetitionTopModel from the server, plus the leader icons and, during an event, the title logo. Nothing it loads touches BattleSelectedModel. The Start flow probably reads the battle type and quest id from that shared selection, so it uses whatever an earlier page left there. A joint quest is the obvious case. I could set the selection in the page controller when Start is pressed, but the quest id comes from the server. The pretask is where this page already fetches its server data before showing. So I add a second API request there, to /competition/get_competition_quest. On a successful header, I set the battle type to competition and the quest id to the first entry's competitionQuestId. On failure, the selection is left unchanged. I also update the class summary to say this.

The test should start with the selection set to Joint, as a joint quest would leave it. It then presses Start, waits for the partner data and the page switch to finish, and checks that the selection now holds the competition type and the quest id the server serves. Finally it starts a battle and checks that the battle's type and competitionQuestId match.